The slug-test main form and its child panels rely on a slug-specific child-form interface, while the shared library already provides a general child-form contract. Moving the panels onto the shared contract leaves this form's loops unable to use them. Separately, the "has changed" notifications from the project, well and test panels never reach their handlers, so edits to those panels are not picked up. The form should work with the shared interface, and those edits should be reflected.

The form declares its loop variables in mePuedoCerrar and sacaDatos as funDeclara.IFormuChildSlug and walks misFormus through them. Child forms such as frmDatosProyecto and frmDatosMedidas are being moved to implement funGene.funDeclara.IFormuChild instead. So every place that types or casts a misFormus entry needs to switch to that interface: here, and also in FormClosing, MdiChildActivate, the language and window menu handlers, and the comprobar loop. I fully qualify the name rather than relying on an import, because a bare funDeclara could resolve to more than one library's declarations. A child that still implements only the old interface would probably fail at the cast, so every child should be checked.

The handlers fDatProyec_HeCambiado, fDatPozo_HeCambiado and fDatEnsayo_HeCambiado have no Handles clause. Nothing I can see wires them up, so they probably never run and sacaDatos is not called after an edit. The interpretation panel already uses Handles for CambiaPesta, so adding Handles …HeCambiado matches that style. I'm not adding AddHandler because it would risk double-wiring. A test should raise HeCambiado on each panel and confirm the form updates once, and should also confirm that closing with children open still calls cerrarMe on each of them.